Wherever the Advance view models and services get the shared securities user, the code adds casts that do nothing: to SecuUser on a value that is probably already typed as SecuUser, and to User or object elsewhere. This noise should go, with behaviour left exactly as it is, so the code reads clearly and the comments match it.

This view model reads the user in two places, in the precision setup and in GetStockInfo. Both get IGlobal from IoC, cast it to Global, then cast Global's SecuUser to SecuUser. The property is probably already declared as SecuUser, so the outer cast only adds clutter. It also suggests a runtime check that probably cannot fail. The same pattern shows up in sibling files: a fully qualified SecuUser cast, (User)SecuUser, (User)CreUser, an (object) cast before CastTo, and an (int) cast around Utility.Round. I'll strip the redundant ones everywhere. Removing the Global cast as well would mean adding SecuUser to IGlobal, which is a bigger API change than this cleanup needs, so the Global cast stays.

The comment above the precision setup still says SecuUser must be a SecuUser or the cast throws. That is now only half true and needs a look. Each of these casts has to be checked as an identity or upcast, so that removing it can't change overload resolution. That matters most for the Round call, where the (int) cast only goes if Round already returns int for these arguments. A test should confirm that PriceStep, Precision and the InputConfirmRequest built from user come out the same as before.